GameManager has misspelled member names: the private loader LoadPersistantProperites and the public property VeichleNumber. They make the code harder to read and to search. The public property should be spelled VehicleNumber, and every caller should use that name.

GameManager's Start method logs and then calls LoadPersistantProperites. That method reads stored state and falls back to GameConfigurations.UnlockedLevelsAtStart when nothing has been saved. The class also exposes VeichleNumber, which gets and sets _vehicleNumber. Both names are typos. The backing field is already spelled _vehicleNumber, so the property doesn't match its own field. Fixing the spelling is a pure rename. Getters, setters and load logic stay as they are. The log string "Loading Persistant Properites of GameManger" is also misspelled, but it is only log text, so I can leave it or fix it separately.

The private method is only called from Start, so renaming it is local to this class. VeichleNumber is public, so other scripts probably read or assign it. Those callers have to be updated at the same time, or the project won't compile. I also need to check whether anything refers to the name as a string, for example through reflection or SendMessage, because the compiler wouldn't catch those. A test only needs to confirm that VehicleNumber round-trips a value through _vehicleNumber as before.